The optional content properties and XMP metadata objects expose their underlying PDF data through members whose names are unclear. A reader cannot tell what they return. Callers need clear names, CosOCProperties for the OC dictionary and Data for the metadata. Behaviour must stay the same.

In this file, when a source is copied, NavigateNetwork is handed either a fresh PdfCosDictionary or the document's optional content dictionary, which is read through BatchBuildClient. The metadata setter stores xmpMetadata.UpdateAction under PdfNames.Metadata in contentStreamContainer. Neither name says what it returns, so the code is hard to follow. I am renaming the members outright rather than adding aliases. Aliases would keep two names for the same thing.

The null checks stay as they are: an empty dictionary when Document or OptionalContentProperties is null, and the else branch when metadata is cleared. Elsewhere the group collection, OpenEditor, becomes AllGroups, and every caller of the old names needs updating. Tests should check two things: a copied item still sees the document's OC dictionary, and setting metadata puts its data under /Metadata.